When two paged requests for device calibrations overlap, the page delivered to one caller can contain records from the other request. Or it can fail while a list is being changed under it. Each callback should get exactly the records for its own page, whatever the timing of other calls.

Right now the method replaces the shared field _deviceCallList with a new empty list and starts a Task. The task body then adds each copied DeviceCalibrationAPIModel to _deviceCallList and hands that same field to serverCallBack.CallBackCorrect. The lambda reads the field when it runs, not when it is created. So if a second call swaps in its own list before the first task finishes, the first task's results land in the second list. Both callbacks can then see mixed pages, and two threads can end up calling Add on one List at once.

I'll create the list in a local and still assign it to _deviceCallList up front. That way GetAllDeviceCalibrations behaves as the existing comment describes, empty until results arrive. The task captures the local, fills it, and passes it to the callback. Locking the field would serialize calls without giving each page its own list, so I won't do that. A test should start two overlapping page requests and check that each callback receives only its own page's items.